Disposing a TAPI call that is still connected can throw. After the call is dropped, the follow-up deallocation may fail because the call is not idle yet, and that failure surfaces as an exception during Dispose. Disposing an active call should complete cleanly, and the handle should always end up cleared.

Today the dispose path unregisters the callback and, when the call is not idle, issues lineDrop. It then calls lineDeallocateCall and, when disposing is true, passes the result to Tapi2Exception.CheckReturnCode. Only after that does it set Handle to IntPtr.Zero. lineDrop is asynchronous, so right after it the call is probably still not idle and deallocation can return an error. CheckReturnCode then throws, and it throws before Handle is cleared, so the object is left holding a stale handle.

I will record whether a drop was issued. When it was, I will skip the deallocation check, because closing the line device afterwards releases the call anyway. I prefer this to waiting for the call to go idle, which would mean blocking inside Dispose. I will also clear Handle before the deallocation check so it is reset even if that check throws. The lineDrop result itself is still checked as before. A test should dispose a connected call and expect no exception and a zeroed handle. It should also confirm that an idle call still reports deallocation errors.